RS-485 variables can't be described to the programmable relay's Modbus configuration today. Each variable holds a read function, a write function and a register number, but nothing outside the model can read them. The relay side needs these per-variable details so that RS-485 devices can be turned into Modbus master/slave settings the same way as other interfaces.

Rs485VariableModel currently implements only IModbusDeviceVariable. It keeps _readFunction, _writeFunction and _register internally and exposes only a few things, such as GetRegisterCount and GetRealVariableType. The relay's ModbusDefinitions layer describes variables through IModbusVariableInfo, and that interface probably wants exactly these three values. So I'll make the model implement it as well. GetReadFunction and GetWriteFunction cast the stored function enums to byte, and GetRegisterNumber returns _register as uint. I prefer this over a separate adapter class because the data already lives on the model, and BaseRs485DeviceModel can then return its _variables list directly from GetModbusVariables.

The byte cast assumes the function enum values are the real Modbus function codes. I still need to check that, including what a "none" or unused write function maps to. Around this, the device model implements IModbusDeviceInfo, and the interface model exposes InterfaceType, ModbusMode and GetDeviceInfos. A test should check that each getter returns the configured function code and register number unchanged.